The mission tests share one in-memory player profile, so state that one test sets up, such as a beaten boss mission or onboarding progress, carries into whichever test runs next. Results then depend on test order, and a test can pass or fail for reasons that have nothing to do with what it checks. Every mission test should start from a fresh profile, as a first-time player would. Tests that need a particular profile state should still get it, set up for that test alone.

Right now both `LaunchFirstMission` and `Play` load the "FrontEnd" level and run 90 frames before doing anything else. Loading a level does not touch the profile held in memory, so whatever an earlier test did, for example `Profile.BeatMission("Mission_1_6_data")`, is still there when the next test launches. I want each launch to reset the profile with `Profile.Reset()` right after the front end has started. I'll put the load, the frame run and the reset in one private helper, so the two entry points can't drift apart.

The reset has a consequence for tests that prepare state before calling `Play`. `FailThenRevive`, `PauseThenRestartAndQuit` and `PlayPastOnboarding` set `Onboarding_Mission_Count` in PlayerPrefs first. The boss rematch test calls `Profile.BeatMission` first. If that setup runs before the reset, the reset probably discards it; whether the reset also clears PlayerPrefs still needs a look. Either way, the safe order is reset first, then test setup, then the mission jump. `Play` already takes a `beforeLaunch` action that runs after the front end loads and before `MissionScreen_V2.GotoMission`, so I'll move each of those setups into that callback rather than add a new hook.

To confirm the fix, the rematch test should still find a `ZombieBehemoth` boss once its setup runs inside the callback. The onboarding-dependent tests should still see the car fail. A test that runs straight after the rematch test, with no setup of its own, should behave as it would on a first start.